The deserialize code in the data object classes is cluttered with explicit casts between ObscuredInt/ObscuredDouble and plain int/double, which the types already convert implicitly. The noise hurts readability. Strip these redundant casts so the code reads cleanly, with no change in behaviour.

In this deserialize method, gameComboName and gameComboDesc are read as length-prefixed UTF-8 strings. Each length is stored in an ObscuredInt, then passed to reader.ReadBytes with an explicit (int) cast. The other classes being tidied in the same pass use the same pattern. They wrap every ReadInt32 or ReadDouble result in (ObscuredInt) or (ObscuredDouble), and field initializers like (ObscuredInt)0. Assignments elsewhere, such as gameComboId = reader.ReadInt32(), already compile without a cast. That suggests ObscuredInt converts implicitly in both directions, so the casts add nothing.

I'm removing the casts rather than changing the length variables to plain int. This keeps the declared types the same and the edit purely cosmetic. The one thing to check is that ReadBytes has no overload that would make the argument ambiguous once the cast is gone. A round-trip serialize/deserialize test of the combo names and descriptions, including empty strings, should pin down that nothing changed.